When a company's stored select-field value points at an option ID that the registry field no longer defines, the company profile page fails instead of rendering. The profile should still display normally and fall back to the base text for that field. This keeps profiles viewable after options are edited.

In the controller, I look up the option by filtering fieldsRepeaterItem.Value.Options.Value for the entry whose Id matches companyAttribute.Value.SelectOptionId, and take FirstOrDefault. That returns null when no option matches, probably because the option was removed or changed after the company saved its choice. The next line then reads optionAttribute.Value.Value.GetValueFromCulture unconditionally, so a stale ID throws a null reference and breaks the page.

The code right after already handles an empty label: String.IsNullOrEmpty(optionText) leaves the base text in place. So the smallest fix is to make optionText null when the lookup finds nothing. That routes a missing option down the same path as a missing translation, with no new branch. I won't filter these attributes out earlier, because that would change what gets shown. A test should use a company attribute whose SelectOptionId matches no option and check that the base text renders without an exception. It should also check that a matching option still shows its localized label.